The Rate Us button and the five More Games buttons in the main menu always open the Android store links, even on iPhone. Each link already has an iOS address configured, but it is never used, so iOS players land on the wrong store. On iOS these buttons should open the iOS link, and Android should keep its current behaviour.

Today `RateUsClick` and every case of `MoreGamesClick` pass `someLink.Android` straight to `Application.OpenURL`. The `Link` class holds both `Android` and `Ios` strings, but nothing reads `Ios`. I could add a platform check at each of the six call sites, or pick the field once in the menu. The cleaner fix is a small method on `Link` that returns `Ios` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and `Android` otherwise. Each call site then becomes a one-word change, and the platform rule lives in one place.

Android is the default for every other platform, which keeps the editor and desktop behaviour as it is now. Because the check happens at click time rather than being cached, a test can switch `Application.platform` to `IPhonePlayer`, press Rate and one More Games button, and check that the iOS URLs are opened. The existing assertions that each Android link is opened should still pass. The test must restore the platform in a finally block so later tests are not affected.